The test helper that launches the built helper executables under mono takes both a project name and an executable file name, and every caller repeats the same name twice, for example "LocationHelper" and "LocationHelper.exe". That duplication adds noise and lets a caller pass a project and an executable that do not match. I want the runner to need only the project name, with the executable found by the build's naming, so the call sites are shorter and always consistent.

Today `Run` in `HelperTests` takes a project name, an exe name, an env array and the arguments. It builds the path by going up four directories from `AppContext.BaseDirectory` and then into PROJECT/bin/CONFIG/net48/exe. CONFIG is taken from `bin.Parent.Name`. Every caller passes an exe name that is just the project name plus ".exe": `Support`, `Location` and the two calls in `SelfTestReportsUnavailableAndBadArgumentsExit2`. The extra parameter carries no information of its own. It is only a chance to get the two names out of step.

I'm removing the `exe` parameter and building the file name inside `Run` as `project + ".exe"`. I considered keeping an optional exe override, but no caller needs one. That holds only while each helper's assembly name matches its project directory name, which I should confirm in the helper project files. If one of them ever gets a custom AssemblyName, the derived path would break. I accept that and would add the override back if it ever happens.

Everything else in `Run` stays as it is: the `mono` start info, the redirected stdout, and the argument list. The signature change means every call site has to drop its second argument, and I'll update all of them in this file. Since this is only a refactor of test scaffolding, the existing tests are the check. The self-test should still exit 0 with the unavailable JSON, `--locate` should still return (2, ""), and the `Support` and `Location` tests should still find their binaries.